The AnimationRequest struct now uses a different constructor: its parameters are renamed and reshaped. This file's headache start, headache idle, headache end and empty requests still pass the old named arguments, such as hasDuration, blending, blendOutDefaultAnimation, priority and conditional. The project therefore no longer compiles. These four requests need to be expressed in the current constructor's terms, and the headache sequence for Seven must still play as intended: start, a looping idle, end, then a return to empty. Until this is fixed, nothing that depends on the namespace builds.

Right now the four request fields are built with named arguments that match the old constructor: animation, hasDuration, blending, timeScale, blendOutDefaultAnimation, priority, loop and conditional. The constructor now takes animationState, loop, delay, alphaOverride, mixTime, timeScale, add and clearOnEnd. Because every argument here is named, the compiler rejects each one it can't match. The fix has to map each old value onto its new meaning, not just rename labels.

My mapping is this. The old blendOutDefaultAnimation of 0.2 was the transition length, so it becomes mixTime at 0.2. The old priority of 1 was effectively full weight, so it becomes alphaOverride at 1. Nothing was delayed, so delay is 0. timeScale stays 1. conditional was false everywhere, and the closest counterpart is clearOnEnd, which I keep false. For loop, start and end stay non-looping and headache idle keeps looping. The one that needs thought is hasDuration: only the idle request had it true. I'm treating the idle as the entry that is appended with add set to true, while start and end use add set to false.

The empty request is the awkward case. It used to loop. Under the new model it is a terminating entry that mixes the track back out, so I set loop to false. I give it add true so it queues behind whatever is playing rather than cutting it off, and I keep mixTime at 0.2 so the fade-out has the same length as before. Elsewhere in the project, another empty request passes add false. I need to confirm the intended add semantics for empty entries before settling on true here. I would rather not copy the other file blindly.

Other call sites are being converted too, so I don't need to touch them from here. I should still check how this file feeds these requests into NextAnimationDictionary, since that is now indexed by track number. A test, or at least a manual play-through, should check four things: the headache start plays once, the idle loops until it is ended, the end plays, and Seven returns to her normal animation without a pop and without the empty entry looping.